`Game.GetServerTimeSeconds()` is misnamed. It returns the server time in milliseconds, which is why almost every caller divides it by 1000 before comparing with `beginTime`, `endTime` or `finalTime`, all in seconds. The name invites unit mistakes, and our comments have to explain the contradiction. Callers should call the clock by a name that matches its unit, `Game.GetServerTimeMilliseconds()`, with queue timing behaving exactly as it does now.

In `ClientControlMgr`, the help-queue entry sets `beginTime`, `endTime` and `finalTime` to the server clock divided by 1000, plus `usetime` for the end times. `UpdateQueue` deletes the entry when `Speedtime` is zero or at least `endTime` minus the clock divided by 1000. The arithmetic is right. The comment even admits the function named "Seconds" returns milliseconds. I rename the accessor instead of changing it to return seconds. Changing the return unit would silently break every caller that already divides by 1000. A rename keeps every value identical, and the name now states the truth. The comments become plain, not apologetic.

The accessor's definition probably needs renaming too, along with every other caller, or the build fails. Most callers divide by 1000, but a few, such as `TimeCompetitionBean` and `DuelFieldInfo`, compare the raw value with `startTime` and `endTime`. The rename leaves their behaviour as it is. Whether their fields are really in milliseconds still needs a separate look. A test should pin that the accessor returns milliseconds, and that `UpdateQueue` still deletes on zero or on a speed-up covering the remaining seconds.